When a browser tab is closed or the circuit drops, a pending refresh on the sale pages (the visibility-triggered one or the periodic timer one) can fail, for example with a cancelled JS call. That exception escapes an async void handler and can crash the process or fail tests. Refresh failures after the browser is gone should be swallowed, and the page should stay as it was.

Right now both _timer_Elapsed and the [JSInvokable] Document_VisibilityChanged are async void and await TryRefreshModel. In TryRefreshModel the JS call to tyreservice.isDocumentHidden, or a later step, can throw a TaskCanceledException once the browser has gone. An async void method has no task for a caller to observe, so the exception goes to the synchronization context or thread pool. In xunit that fails the test. In production it can take down the circuit or the process. I'll make both handlers plain void and pass the returned task to the existing HandleException extension. I'm assuming it observes and handles the fault; I should confirm that. Wrapping each await in try/catch would also work, but HandleException keeps the two pages consistent and avoids repeating catch blocks.

The second page has the same two handlers and gets the same change. In DisposeAsync I'll dispose and null _timer first, before awaiting the JS unsubscribe. Then a tick cannot fire during that await, or when the unsubscribe itself throws because the browser is gone. Each page needs a test that sets isDocumentHidden to throw TaskCanceledException and renders the page. The test then calls Document_VisibilityChanged directly and asserts it does not throw and that the rendered content is unchanged.